When the effect that spawns a new colonist runs while the colony has no printing pod and no living colonist, it should simply be retried later without leaving anything behind. Today a colonist object is still created before the request fails, which can leave stray duplicants.

Right now the effect instantiates the minion prefab through Util.KInstantiate, sets its name and other state, and only afterwards picks a spawn position. That position is a random Telepad, or failing that a random entry from Components.LiveMinionIdentities. When both lists are empty, Util.GetRandom throws and, according to the comment, the surrounding catch turns that into a retry. By then the GameObject already exists, and the catch probably does not destroy it. Each retry can therefore leave another orphaned colonist in the world.

I'd rather not create the object at all than add cleanup in the catch. So I check that both Components.Telepads.Items and LiveMinionIdentities.Items are empty and return EffectResponse.Retry(request.ID) before KInstantiate. The position logic itself stays as it is. I also update its comment so it no longer says the retry comes from the catch. A test should confirm two things. With no pods and no colonists, the response is Retry and no minion is created. With a pod present, the colonist still appears at a pod.